The profile editor's main window code is hard to read and maintain. Its variables have meaningless names like text, text2, text3, num and j. Strings and styles are reached through overly long, fully qualified paths. Some type checks are written the long way round, and the file-import loop has pointless continue statements. Nearby files have the same kind of clutter: vague names and unused using directives. I want this code tidied into plain, idiomatic C# that a newcomer can follow, with no change at all in what the editor does for users.

The window class reads its version labels through getters such as the driver, software and firmware versions. Each one tests whether the label's Content is a string, casts it if so, and otherwise returns null. That is exactly what the as operator does, so I can write each getter as a single as-expression and keep the same results. The file also writes every localized string as global::Pr0fileEditorForms.Localize, even though Pr0fileEditorForms is already imported at the top. It does this in the default profile name, ApplyLocalizationStrings, the untitled-file name and the "profile modified" message box. The using directive itself carries a global:: prefix, which a top-level using does not need.

The one real risk in shortening these to plain Localize is name lookup. The class sits in Zalvazo.Branding.Mainstream. A type named Localize in that namespace, in Zalvazo.Branding, or in Zalvazo would win over the one brought in by the using directive. So would a nested member called Localize. I need to check the project for such a type before I drop the qualifier. If one exists, I keep the prefix or add an alias instead. The same goes for base.Resources becoming Resources in the tab-adding method. That change is only the same if the class does not hide Resources with its own member, which is probably the case but worth confirming.

The import handler is where the naming hurts most. It loops over the chosen files. For each one it builds a path in the working directory, and if that path is taken it tries suffixes from 1 upward until it finds a free name. I am renaming text, text2 and text3 to sourceFile, targetFile and candidateFile, and the counter to number. I am also looping directly over openFileDialog.FileNames instead of copying the array into a local first. The continue at the end of both the try and the catch is the last statement of the loop body, so removing it changes nothing. An exception from File.Copy still shows the message box and moves on to the next file. Every candidate is built from the file name of targetFile, which is not reassigned until a free name is found, so suffixes do not pile up into names like "x12". In the untitled-profile loop, num becomes number. It still starts at 0 and leaves the suffix empty in that case.

I am deliberately not restructuring any of this logic. There are no shared helpers, no Path.Combine, and no changes to the uint and int loop bounds. The goal is readability with identical behavior, and mixing in functional tweaks would make the cleanup harder to review.

The same spirit carries into neighboring files. The drop handler's lowerPath really holds an extension, and the data object o deserves a real name. The tab header's lang is the localized header text. Some files carry using directives that nothing references, including a duplicate block inside a namespace. Each of those is a pure rename or removal, though I need to confirm the build still succeeds after dropping the usings.

A test should pin down that nothing observable moved. The version getters should return the string when Content is a string and null otherwise. Importing a file whose name already exists should produce a copy with suffix 1, or the next free number. A failing copy should show the error and still process the remaining files. The default profile should still display the GalraZoDefault text, and the button labels should still come out upper-cased from the localized strings.